This file pulls in several namespaces it no longer uses, some probably from assemblies the project is being cut loose from. That risks build failures and hides the file's real dependencies. It should compile against only the namespaces it actually needs, with no change in behaviour.

The file imports SortMarkClasses, Utilities.Reflections, MilaTix.Wpf.Styles.Icons, Ac.Mui.Icons.WinForms, Wrappers and Common.Common.Messages. As far as I can tell, nothing in the body uses a type or member from them. Related files are dropping similar imports, and helpers such as the framing-mark check and parameter copying are getting local homes, probably so the old shared namespaces can go. I want to delete the dead imports rather than keep a reference around just to satisfy them.

Before deleting each one, I still need to confirm that no extension method or type name resolves through it. Removing a namespace can quietly change overload or name resolution when two namespaces export the same name. MilaTix.Utilities.Extensions, MilaTix.Utilities, Revit.Extentions.Utilities and ProgressBar stay, because they are still used. The stray blank lines left between the using groups don't matter. The check that matters is a clean build with no new ambiguity errors, and the existing commands should behave exactly as before.